If hearts are topped back up to five while the refill countdown is already running, for example by buying a pack, the next heart a player spends must still wait the full ten minutes before it returns. Leftover countdown time must not bring it back early. This behaviour needs a regression test.

The existing progress tests already drive the lobby through StartInLobby, Showing<UI_Blood>() and Game.Run. The risky path is the heart refill clock. At four hearts it starts counting. A purchase then sets SaveDataManager.BloodCount to five in the same way UI_Shop_Item probably does. I still need to check whether UI_Blood resets or pauses its elapsed time when the count reaches the cap by a route other than its own refill. If it doesn't, the time that piles up while full could be spent the moment a heart is used, and the heart would come back almost at once.

To pin this down I set IsGameGo to false and run two seconds so the clock is really ticking. Then I fill to five and let a full 600 seconds pass while at the cap. Next I spend a heart through UIEventNotify with PlayTilieffect and a "UI_Ready_Go_Target" object, which is how a game start uses one. Two seconds later the count must still be 4. I set BloodCount directly rather than driving the shop UI so the test stays focused on the clock.